The Sage50 integration class reads inconsistently. The same kind of local, a Buchung (booking) read from a document or an open item, is called `b` in some methods and `bu` in others. One spot spells out the fully qualified `fibusdk.Beleg` while neighbouring code uses short type names. Some `Login` calls wrap a literal in a cast the compiler doesn't need. Please tidy these up so the file follows one convention and is easier to scan and review. Behaviour must stay exactly the same: same logins, same lookups, same Approval and account-state results.

The class talks to the Sage fibusdk objects through a `mandant` wrapper. Several methods follow the same pattern. One method logs in, reads an OpSet over a payment run, and builds an Approval for each matching open item. A single-item variant builds one Approval the same way. A third loops over a document's bookings to work out its account state. In the approval builders the booking from `GetBuchungByOpNr` goes into a variable named `b`. It supplies `KontoNr` for the currency lookup and `BelegNr` and `LastUserChanged` for the result, and is then set to null. The account-state loop calls the same kind of object `bu`. Elsewhere one document is declared and cast as `fibusdk.Beleg`, while `Buchung`, `OpSet` and the rest are written unqualified. Two logins are written `mandant.Login((short)3)`, but another call passes `bopType` with no cast.

None of this is a bug. It is friction. A single-letter `b` is easy to misread, and it is too short to search for. Having both `b` and `bu` for the same concept means a reader has to check each time whether they are the same thing. So I'll give every Buchung local the same descriptive name, `buch`. That keeps the German domain vocabulary the SDK already uses, rather than switching to an English name that would sit oddly next to `Beleg`, `OpSet` and `Ursprung`. `buch` doesn't collide with any type or member I'm relying on. I will still confirm that nothing else in those method scopes is already called `buch`, because that would be a compile error.

For the `Beleg` qualifier, the unqualified `Buchung` and `OpSet` in the same file suggest the fibusdk namespace is probably already imported. If so, dropping `fibusdk.` from the declaration and the cast resolves to the same type. I need to make sure no other `Beleg` type is visible in this namespace or its imports. An ambiguous or different `Beleg` would either fail to compile or, worse, bind silently to the wrong type.

The `(short)3` casts are the riskiest item despite looking trivial. If `Login` has a single `short` parameter, the constant 3 converts implicitly and the call is unchanged. If `Login` has overloads, for example `int` and `short`, removing the cast would switch which overload is chosen. So before dropping the cast I will look at `Login`'s signature or signatures. The `bopType` call already compiles without a cast, which hints at a single signature, but I'd rather confirm than assume.

Everything else stays as it is. That covers the null-conditional accesses with their `?? 0`, `?? this._documentNr` and `?? ""` fallbacks. It also covers the comparison of `buch.Ursprung` against `loginType - 1`, the early return of a `SageDocumentAccountState`, the explicit nulling of COM references after use, and the `LesenRel(3)` iteration. The explicit nulling is kept on purpose, because it is probably there to help release COM objects promptly, and a rename shouldn't quietly drop that.

There is no new behaviour to test, so the goal is to show nothing moved. The existing checks should pass as they are: a payment run yields Approvals with the same DocumentNr, Currency and LastUserChanged; an open item with no booking falls back to 0, `_documentNr` or an empty string as before; and the account-state lookup still returns the same type, or null when no booking matches. If there is no automated coverage for these paths, a quick run against a test company, comparing the output before and after, would confirm the login overload and the `Beleg` resolution, since those are the only places where a cleanup like this could change behaviour.